The block that records a run's best revolutions-per-second in arcade mode is hard to read and maintain. For each of the three modes ("Normal", "Inverted", "Coffee Much") it repeats the same nested checks. Each copy compares against that mode's stored best, updates the overall best, and saves, and every step reaches through the long global-controller chain. Any fix to the shared part has to be made three times. I want this logic to be compact, with the shared steps written once. Behaviour must stay exactly the same: same per-mode records, same global maximum, and saving only when a mode record actually improves.

Right now the method first raises the arcade controller's `maxRPS` if the current speed beats it. Then it branches on `ArcadeCityController.arcadeController.mode`. In each of the three branches it checks whether `maxRPS` exceeds that mode's stored field (`nMaxRPS`, `iMaxRPS`, `cMaxRPS`). If so, it writes the field, raises `globalVariables.maxRPS` when exceeded, and calls `GlobalController.global.Save()`. The three inner bodies differ only in which record field they touch. Everything else is copy-pasted, and the full `GlobalController.global.arcadeVariables...` path is spelled out every time.

I'll cache `mode` and the arcade records object in locals. Then I'll fold each mode test and its "is it a new record" test into one condition in an if/else-if chain, where each arm only assigns its own field. A final `else return` exits when no mode record improved. The global-max update and the save then appear once after the chain. Keeping the early return is what preserves today's rule that nothing is saved and the global max is not touched unless a mode record was beaten. An unknown mode string also falls through to that return, which matches the current code doing nothing.

I'm not using a switch on `mode` with a helper that takes the field by ref. That would also work, but the chain is shorter and the three fields live on different nested objects. I'm assuming `arcadeVariables` is a reference type (typed `Arcade`). Otherwise writing through the local copy would not persist, so that needs a look before relying on it. A test should cover three things. First, a new per-mode best updates the right field, the global max when it is exceeded, and triggers one save. Second, a value that does not beat the mode record saves nothing. Third, an unrecognised mode changes nothing.